When sub-agents are sent to the remote table, errors from the remote delete are ignored, and so is the error from reading the existing remote records in the bulk path. The code goes on to insert anyway, so a failed step can be hidden or overwritten by a later one. The caller can then get the wrong result. Each remote step that fails should stop the operation and report false, keeping the error text, so callers learn what actually went wrong.

In InviaSingoloAgente_ToRemoto, the code calls _Cancella_ByIdAgenziaELogin with ref iErrore, but nothing checks iErrore afterwards. It goes straight on to building the copy of the table and inserting. The bulk path has the same gap. It reads the remote rows into dtTempSalvataggio through _GetRecord, then clears iErrore with iErrore = "" before calling _Cancella_ByIdAgenzia. Any error from that read is thrown away, and a delete error is never looked at. The insert that follows may then fail in some other way, or even succeed, and the method's answer hides the real cause. Worse, if the temporary save failed, there is no copy of the remote rows to fall back on once the delete runs.

The fix is the same check the method already applies to the insert: after each step, if iErrore is non-empty, return false. I want it right after the step, not gathered at the end. That way the first error text stays in iErrore, and a read failure stops us before the delete wipes the remote agency. The existing iErrore = "" reset is then only reached when the read succeeded, so it can stay. I also update the summary to say that a delete error returns false. The bulk path probably has a doc comment of its own, which needs a look. A test should force each remote call to fail in turn. It should then check that the method returns false, that iErrore holds that step's message, and that no later step ran.